The TCP async client and the other socket port classes are full of misspelled identifiers. The thread-index constants are spelled "Tread" instead of "Thread", a parameter reads "dlgProcessClos", and there are also "eDirction", "IsConttainClientID" and "tDelette". These names turn up in searches, doc comments and the public interface that callers see, and they make the code look careless and harder to grep. Please correct the spellings across the port controller code so names read as intended. Behaviour must not change: thread IDs, their list positions and every call must keep working exactly as they do now.

In TCPAsyncClient the thread bookkeeping relies on three private constants, c_idTreadReceive = 0, c_idTreadSend = 1 and c_idTreadMAX = 2. They appear everywhere: CreateThread builds m_listThread in that order, StartThread and SetThreadEvent receive them, the end-thread path checks `idThread == c_idTreadSend` before clearing m_sendQueue, and the doc comment on CreateThread points out that the indexes have to match list positions. The word "Tread" is a plain typo. The same misspelling shows up in the send-only socket class, where c_idTreadSend is 0 and c_idTreadMAX is 1. Separately, AttachProcessClose takes a parameter named dlgProcessClos, but the constructor's matching parameter is spelled dlgProcessClose.

Nothing here is a logic problem. The cause is simply names that got typed wrong and then copied from place to place. I want to rename them without touching any value, so receive stays at 0 and send at 1 in this client, and send stays at 0 in the send-only class. The positional lookup in m_listThread depends on those numbers, so the rename cannot move them. I also considered bigger cleanups that the code seems to invite, such as switching the int constants for an enum, or finding threads by ID instead of by list index. Either one would change structure and risk the index invariant the comments describe, which goes beyond fixing spelling. So this stays a pure rename.

Because the constants are private, renaming them only affects their own class. Every reference inside the class has to move with them, including the doc comment on CreateThread. The comment in the send-only class naming c_idTreadSend as the only valid ID needs the same update, or the text stops matching the code. c_idTreadMAX seems to have no uses in the hunks I'm editing, but I'll rename it anyway for consistency. The dlgProcessClos parameter belongs to a public method, so C# callers that pass it as a named argument would break. That is probably rare, and searching the solution for "dlgProcessClos:" should confirm it.

The other misspellings sit in the same area, so I'll fix them too: eDirction in GetHeaderText, the static GetTimeText/GetTimeBinaryText overloads, and the interface and implementation in BASE.UNUIT, along with IsConttainClientID and the doc comment that refers to it, and the tDelette local in the sample. Renaming the interface parameter and its implementation together keeps them consistent. IsConttainClientID is protected, so any subclass outside what I'm editing that calls or hides it still needs a look.

For verification, the important thing is that the build compiles cleanly and that the thread IDs still line up with their list positions. A useful test connects a client, sends a few messages so the send thread gets started and signalled, checks that ProcessSend fires for each one, then closes and checks that the close callback attached through AttachProcessClose runs. Getting the header text back from GetTimeText for both directions should also give exactly the same "Rcv: "/"Snd: " prefixes as before.